In the rallenty (slow-motion) update, a local variable named timeScale actually holds the fraction of the ramp that has elapsed, not a time scale. This is easy to confuse with Unity's Time.timeScale or the multiplier itself. It should get a name that says what it is, with behaviour unchanged.

The update computes (time - startRallentyTimer) / rallentyIntT and clamps it at 1.0 once it exceeds 1. At that point it clears startRallentyTimer to -1 and sets the master TimeMultiplier to rallentyTo. Otherwise it uses the value to interpolate linearly between rallentyStart and rallentyTo, and applies the result to both TimeMultiplier and Time.fixedDeltaTime. So the variable is a normalized interpolation parameter. Calling it timeScale suggests it is the multiplier being applied, and that misleads anyone reading the lerp line. I'm renaming it to progress, which matches the comment above it about a linear ramp.

This is a rename only. The comparison, the clamp and the interpolation formula stay identical, and the variable is local, so nothing else needs to change. Existing behaviour checks still apply. At the halfway point of a 1→0.2 ramp the multiplier should read 0.6, and past the end it should snap to rallentyTo.